The report form RptCriticaDigitacao no longer builds against the current Brabevex client framework. The framework has renamed several frame and panel members of IFrmBrabevex and IFrmBrabevexNet, made the explicitly implemented control properties read-only, and changed how the data grid's MountColumns, Fill and MountRowPre return their flags. The form's explicit interface implementations and grid calls still match the old contracts. The same mismatch is present in other PelsaZa.SGE forms. The form needs to compile and behave as before against the updated framework so the report stays usable.

Right now RptCriticaDigitacao implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to the matching base member on FrmBrabevexReport, with both a getter and a setter. The names still follow the old pattern: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, and BrabevexFooterFrame. The componDgNatureza calls pass hasAppCols, hasModifiedRows and modified as out arguments to MountColumns, Fill and MountRowPre.

The framework side now uses Ctrl names: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. These properties are get-only. The grid methods now take those three flags by ref. Explicit interface implementations have to match the interface exactly, so a leftover setter or an old name is a compile error. I'm renaming the six members, dropping every setter, and keeping each getter as a plain forward to the same-named base property. The setters also go on the properties that keep their names: BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. The other forms being updated alongside follow the same pattern, which confirms the new contract.

I could add setters back through some other route, or wrap the ref calls in helpers. Both would fight the framework's intent. It now owns these controls and lets forms only read them. Mirroring the interface one-to-one keeps the form a thin adapter.

The out-to-ref switch brings a definite-assignment rule. A ref argument must be initialised before the call. I still need to check that hasAppCols, hasModifiedRows and modified are initialised in each of the three methods, probably with false. If not, they need an initial value, or the compiler will reject them. The other arguments stay out as before: FillPre's clrback, and MountRowPre's objEvType and hashValues. With ref, the callee may now read the incoming value, so the initial value should be the neutral one the old out contract implied.

The constructor parameter type is now fully qualified as Brabevex.Client.Context.BrabevexThreadContext. Both Brabevex.Context and Brabevex.Client.Context are imported, and the short name is probably ambiguous now. One of the other files solves this with a using alias instead. Either approach works. Qualifying at the single use site is smaller here. While editing the usings I'm also removing Brabevex.Auxiliary, Brabevex.Exceptions, Brabevex.Primitive and Brabevex.Enumerators. This form no longer needs them, and some may not exist in the current framework. I should confirm nothing else in the file still relies on them, such as a specific exception type in a catch block.

Verification is mostly compilation: the form must build against the new interfaces with no ambiguity errors. Beyond that, a quick check should open the report and confirm the natureza grid still mounts its columns and fills rows. It should also confirm that the footer, tool panels, close, help and tip controls still resolve through the interfaces, since other framework code probably reaches them that way. The further forms not yet touched need the same treatment before the solution builds.